When a ChannelReference is built from XML with a missing required value, the ArgumentNullException is only logged. The constructor still returns an object whose idref is null. Callers should get a failure instead of a half-built reference, so the bad XML surfaces right away.

The ChannelReference constructor wraps its child-parsing in a try block and catches ArgumentNullException. The handler writes an error through TraceWrapper.WriteMessageToLog and then lets the constructor finish normally. The comment above the try says this openly: an object can come out with a null idref. Any caller that later uses the idref then fails far from the real cause, or quietly works with a broken reference.

I'll keep the logging so the trace output stays as it is, and add a bare rethrow after it, so the original exception and its stack trace reach the caller. I won't drop the catch entirely, because that would lose the log entry. I'll also reword the comment to match the new behaviour. Callers that build ChannelReference objects probably need a look, since some may rely on getting a partial object back. A test should give XML with no idref, then check that ArgumentNullException comes out of the constructor and that an error is logged.